The per-item scale calculation in ScaleScrollBehaviour relies on unexplained literal values. It passes 0 and 1 as the interpolation bounds and uses 1 as the full scale at the center. A reader has to guess what each number stands for. These values should be given clear names so that their meaning is obvious and they are defined in one place. The visible scrolling and scaling must not change.

The scale update in ScaleScrollBehaviour works out a ratio along the scroll axis. On the vertical branch it uses the y components, and otherwise it uses the x components. Both branches call InterpolationAnimation.GetInterpolationRatio with literal 0 and 1 as start and end values and a linear ease. The result then goes into Mathf.Lerp between m_DownScaleFactor and a literal 1, the full scale at the center. The same 0 and 1 pair appears in both branches, and the 1 in the Lerp means something different from the interpolation end value even though it has the same number. I want named constants for the interpolation start and end values and for the default scale factor, and I will use them at all three places. I am not folding the two branches into one shared call, because this change is only about naming.

The constants have to be declared in the class with the same values: 0 and 1 for the interpolation bounds and 1 for the default scale. The behaviour should then be identical. That includes the negative ratio past the clip point, which still depends on how GetInterpolationRatio handles it. The Z scale stays at 1, which the existing comment explains, so I leave it alone. A test should check that an item at the center scales to 1 and an item halfway to the clip distance with factor 0.5 scales to 0.75, on both axes.